The makeup tests don't show that makeup works the way a player uses it. The stroke test calls the head layer's paint executor directly and fires the eraser's signal by hand. The other test applies a Painting item by dispatching the click signal itself. None of this checks that dragging a blush from the item list onto the face paints where the brush tip ends, or that dragging the eraser across the face removes it. I want one test that drives the makeup scene only through the same tap and drag commands a user would run. It should cover categories, painting, erasing, clearing and Complete marking makeup done.

Right now the makeup coverage is split across two tests. The first asserts the seven category buttons and taps Painting. It then dispatches MakeupItemClickSignal with the first button and checks IsRoleMakeuped, presses MakeupClear, and finally presses Common_Complete to reach Hairsalon with the MakeUp flag set. The second taps Cheek and checks that the camera is Far. It uses StubInput.Drag to move the first item by a fixed offset and checks that the camera turns Near. Then it calls CurControlExecutorDic[TallenorMakeupPaintLayer.Head].Paint at (0.5, 0.5) itself and dispatches MakeupClearSignal for Cheek. Every step that matters skips the path from finger to face: the ray-cast off the brush tip, the head's MeshCollider, and the clear-area colliders.

So these tests pass even if a real drag never reaches the face, and even if the eraser's colliders are never hit. I want the assertions to follow from input alone. Program.Run already takes "tap" and "drag" commands addressed by object paths. I'll tap the Cheek entry under the category scroll's m_Content. Then I'll drag "Cheek_001" and "makeup_item_clear" from the item scroll's content onto TallenorMainRoles/tallenor_main/model/head. I'm keeping the two path prefixes as constants in the test class because they repeat many times. Dropping the Painting-via-signal test is fine: Cheek exercises the same apply path, and the merged test ends with Complete, so the MakeUp flag check survives. The category list assertion moves into the merged test as well.

This only works if the stub scene lays things out the way a real screen would. In the program setup, TallenorScrollControl needs a sized m_ScrollRect whose m_Content is a GridLayoutGroup, so the item names become reachable children. The item scroll has to stand to the right of the face, at [700, 0], instead of the old world-ish [3, 1.2]. The MakeupClearColliderTag boxes need a z of -0.6 so they sit just behind the head. I still need to confirm the eraser's ray meets them and not only the head's collider. I also need to check that the drag command ends with the brush tip, carried by m_PaintTrans under m_DragTrans, over the middle of the face.

Timing matters too. After the tap I let 40 frames run before checking Far, probably so the list fills and the camera settles. After each drag I run 30 frames before asserting, since the zoom to Near and the stroke happen over frames rather than at once.

There are some edge cases to pin down. The blush should land at pixel (128,128), where the tip ends, and nowhere the drag didn't pass. The old "bare" check at (0,0) may fall on the drag's route now that the stroke comes in from the right. I'll check (0,255) instead, a corner the path probably never crosses. The eraser must restore the exact bare colour, not merely something other than red. After repainting, MakeupClear must also restore it. Painting once more before Complete makes sure the flag is set by a real change. The neighbouring test already covers the case where nothing changed and no flag is set.

The test should pin down several things through input alone: the category order, Far before the drag and Near after, red at the brush tip, the untouched corner, the eraser and MakeupClear each restoring bare, and Complete reaching Hairsalon with MakeUp completed. Throughout, game.Exceptions must stay empty.